Turning on proxyless capture in the workspace settings does not reliably bring the tunnel up when the backend runs. The service that should start and stop the tunnel only begins watching the setting and the proxy state once something explicitly starts it, and that probably never happens in the running program. There is also a risk that two overlapping syncs interfere. The tunnel should follow the setting as soon as the proxy engine is running. Tunnelled traffic of the machine should be recorded, traffic to bypassed networks should not, and a sync must never see a half-started tunnel.

Right now WorkspaceService keeps the settings observable and the proxy-state observable in fields and subscribes to their CombineLatest only inside StartAsync. StopAsync disposes that subscription, stops the tunnel manager and clears _physicalDnsSolver. These look like hosted-service methods, but the class declares only IDnsSolver and IDisposable. Unless the registration wraps it somewhere, which I still need to check, nothing calls StartAsync, and so no sync ever runs. The proxy engine does resolve the class as its DNS solver, though. That gives me a dependable moment: construction.

So I'll subscribe in the constructor and keep the resulting IDisposable in a readonly field. I'll drop the stored observables and the StartAsync/StopAsync pair, and Dispose will just dispose the subscription. I considered making the class an IHostedService instead. That adds a second lifetime for one object that the engine already owns through DI, and the setting could still be missed if hosted-service startup runs after the engine has asked for its solver. Stopping the tunnel moves to the manager's disposal. I need to confirm that ProxylessTunnelManager really stops the sidecar when it is disposed, because nothing here calls StopAsync on it any more.

The old comment relied on the manager's gate to order overlapping calls. That orders only the manager's own start and stop, not the whole sync. A sync reads the uplink to pick a physical DNS solver and then starts the tunnel. A second sync fired by a quick settings change could read the uplink while the first one is still bringing the tunnel up, and so see routes in a transitional state. I'll wrap the whole of SyncAsync in a SemaphoreSlim(1, 1), acquired before the try and released in a finally, so that a failing sync logs its warning and still lets the next one through. Syncs still start on the publishing thread and fire-and-forget, and later ones simply queue. Some edge cases remain. A sync can still be in flight when Dispose runs. The semaphore is never disposed, which is harmless for a service that lives as long as the program. And since CombineLatest emits only once both sources have published, nothing happens until the proxy state is known.

The test worth having is end to end. Run the built backend inside a fresh network namespace with proxyless capture on and one bypassed network in its settings file. Wait for "Proxyless tunnel started" in its log, then have a non-root curl reach a web server by name. The session should record that request but not one sent to the bypassed address. The namespace should also be back to its earlier state once the backend exits, which checks that the manager's disposal really does stop the tunnel.